The SQL query page in the research window lacks test coverage for two behaviours users depend on. A query typed into the page should survive saving to a .sql file and reopening it. Running a query with no query page or no database open, or with malformed SQL, should show a clear message and leave the user on the SQL page. Without tests, breakage in these paths would go unnoticed.

The existing tests in ResearchTests already drive the SQL page: they open it with mnuSQL, wait for "Structured Query" to appear in W1, and run a query with Button2. They then check that the dowhat field is "sql". TypeSql and MakeDb look like existing helpers, and Ui.Click appears to accept a file path as the answer to a file dialog. I want one test that types a query and saves it through mnuSavesql to a temp directory. It should check that q.sql holds the query text, ignoring surrounding whitespace, then clear the box and reopen the file with mnuOpensql. The sql element should then hold the query followed by a CRLF, which is probably how the open routine reads the file line by line. I assert the exact value rather than trimming so that the open path's formatting is pinned down.

The second test covers the failure messages in order, using Ui.Said. Saving before the query page exists should say "You must open a database first."; the menu handler probably guards on missing W1 content. Running a query with no database should say "A database needs to be opened." After opening the database, a misspelled "form" should give the syntax message. Dialog prompts contain "File name:", so I filter those out. Finally the page must still be in "sql" mode. I'm unsure the first message's wording fits the save case, but it is the text the app shows now, so the test records it.